Some of the USB monitor code spells things out with more ceremony than it needs. The watcher event subscriptions wrap their handlers in explicit delegate constructions, and the instance-path split builds a throwaway separator array. The goal is simpler, more idiomatic C# that behaves exactly as before.

Right now insertWatcher and removeWatcher each subscribe to EventArrived by constructing a new EventArrivedEventHandler around usbInsertHandler or usbRemoveHandler. The compiler already converts a method group to the delegate type, so attaching the method directly means the same thing. I keep the Start call after the subscription, because the existing comment depends on the handler being attached before the watcher starts so no early event is missed. In the VID/PID parsing, a one-element char array holding a backslash is built only to pass to Split. Passing the backslash character directly to the params overload gives the same result, including empty segments, so the split output and the later "VID" and '&' scanning stay unchanged.

This is part of a wider cleanup across the project that inlines temporaries and drops redundant casts. Nothing depends on the old forms. A quick check should confirm that parsing a known device instance path still gives the same VID and PID values, and that both entries stay 0 when no part contains "VID".